The query dialog breaks on imperfect input and on interrupted downloads. A line in the query list file with fewer than three ';'-separated parts, including a blank line, throws while the file loads. A cancelled or failed download can still be counted and handed to unzipping, and the wait state can stay active. Short lines should be ignored, and a cancelled or failed download or unzip should end cleanly with the wait state released.

When the file loads, each line is trimmed and split on ';', and the code then indexes into the parts without checking how many there are. The comment even says a short or empty line makes the indexing throw. Skipping such lines with `continue` when `teile.Length < 3` is the least disruptive fix. Rejecting the whole file over one blank or trailing line would be too harsh. A test should load a file with an empty line and a two-part line among valid ones and confirm that only the valid entries appear. It should also confirm that a repeated name still overwrites the earlier entry.

In the download worker, the cancellation branch only logs and returns. `_downloadCanceled` is never set, so the completion handler treats the cancel as success and starts counting and unzipping a partial file. I set the flag there and end the suspension, because the completion handler's else branch otherwise leaves the wait state active. A worker error gets the same else path by also checking `e.Error == null`. The suspension is ended only when `e.Error` is set, so a cancel does not end it twice. For unzip, I replace the direct `EndSuspension` with `_unzipCanceled = true`. The unzip completion handler then probably has to read that flag and end the suspension itself, and I still need to check that it does. Tests should cover a cancelled download, a failed download and a cancelled unzip. In each case the wait state must end exactly once, and no unzip or service count may follow a failed download.